The settings window, which shows a label and field for every AppSettings value, does not lay its rows out reliably: the table is never told how many rows it holds. Each setting should sit on its own row, label beside field, however many settings exist.

InitializeComponent builds a TableLayoutPanel with ColumnCount set to 2, AutoScroll on and 10 pixels of padding. It then loops over typeof(AppSettings).GetProperties(), making a CheckBox for bools, a NumericUpDown capped at 3600 for ints, and so on. RowCount is never set, so the panel starts with no declared rows and has to grow them as controls arrive. The rows it grows that way may get no consistent size, which probably explains the uneven or misaligned layout. The number of rows is known before the panel is built, because it is just the number of properties.

I fetch the properties once into a local. I pass properties.Length + 1 as RowCount in the initializer and loop over the same array, so the count and the loop always agree. The extra row probably holds whatever is placed after the settings rows, or simply absorbs the leftover space; I need to check what is added to the table after the loop. Adding RowStyles is an option, but sizing the grid up front is the smaller fix. To test it, build the form and check that table.RowCount equals the property count plus one, and that each label sits in the same row as its field.